In uScriptAct_GetRemoteDelayTime, the local flag that records when no delay can be computed is misspelled as "calcFalied". The typo makes the code harder to read and search. It should be spelled correctly, and behaviour must stay exactly the same.

The action starts by setting timeDelay to NetworkClientManager.MaximumPing. It then sets a local bool whenever no delay can be calculated. That happens when playerObject is null, which sends it down the client path, or when network.isServer is false. Later, if the flag is set, it falls back to the NetworkClientManager singleton. The flag is named calcFalied, which is a plain misspelling of "calcFailed". I am renaming the declaration and each of its uses: the initialisation, the two assignments and the final if check.

The variable is local to this method, so nothing outside it can depend on the name, and no other file needs changing. I am keeping this a pure rename. I am not restructuring the branches or changing any values or comments, so the logic and the fallback to the manager stay identical. A test needs nothing new. Existing behaviour should simply still compile and produce the same timeDelay and error results.